The two daily-mail service tests, DailyMailAtLogTimeToSendWithTheWholeReport and NoMailOnADayThatIsNotChosen, each carry their own copy of the same setup. Each waits past a minute's end, takes quiet properties, turns mail on and sets the send time to the current minute. If one copy is changed and the other is not, the two tests quietly stop checking the same scenario. The setup should be written once and shared, so that both tests build their settings the same way and keep testing the same case.

Today both tests begin with the same four steps. If the current second is past 45, they sleep until just after the next minute starts. They then take ServiceRun.QuietProperties(), set CommSendEmail to True, and set LogTimeToSend to Now formatted as "HH:mm". The wait matters. LogTimeToSend names a single minute, and the service has to start while that minute is still current, so a test that begins late in a minute would set a time that has already passed by the time the service runs. The second test then adds its own changes on top: LogSendEveryDay is False and LogSendDays is "0000000".

I am moving the common part into one private shared function in the test class. It returns the prepared ClassPcGuardITProperties, with a summary comment that explains the wait near a minute's end. Each test keeps its own extra settings and still calls run.WriteProperties itself. I considered putting this on ServiceRun next to QuietProperties. I decided against it because the minute-alignment sleep only concerns these mail-timing tests, not every service run. The function has to do the sleep before it reads Now for LogTimeToSend, as the inline code does now, so that the stored minute is the one that follows the wait. The same cleanup of duplicated helpers is going on in the other test files, where the shell helper is being moved into the Product module.

Behaviour must not change. The threshold stays at more than 45 seconds and the sleep stays at (62 - Now.Second) seconds, so each test's timing matches what it was before. No new test is needed. The existing pair should still pass: the first should get a mail with the whole report, and the second should get no mail on a day that is not chosen.